In the doctor data-access code, the row counts returned when deleting and updating a changed row are stored in variables named `ret1` and `ret2`. These names say nothing about what the values mean. They should be renamed after what they hold, so the zero-row failure checks are easier to read and maintain. Behaviour should stay exactly the same.

In the delete branch, the code calls RejectChanges on changeRow and then runs data.ExecuteNonQuery(changeRow, sqlStruct). It stores the result in ret1 and throws a LogonException("删除没有成功") if the result is 0. The update branch has the same pattern: the result goes into ret2, and a count of 0 throws LogonException("更新没有成功"). The comments above each call already explain that zero affected rows counts as failure. The variable names, though, only number the results and don't connect to those comments.

I'm renaming ret1 to deletedRows and ret2 to updatedRows. I'm keeping them as two separate locals instead of merging them into one shared variable, because each one belongs to its own branch and its own error message. The comparison stays an exact check against 0, and the exception texts don't change. Both names are local, so nothing outside these branches should reference them, though I'll still search the method to be sure. Since this is a pure rename, existing delete and update tests should pass without changes. No new test is needed.